The spreadsheet control's event backing fields have short, meaningless names such as bup, buq, bur and bvw. Nothing about them says which event they hold. Anyone reading the event accessors or the protected On… raise methods has to match each field to its event by hand, and it is easy to wire a raise method to the wrong field. I want every backing delegate field named after the event it stores, consistently across all the partial files of the control. Subscribing, unsubscribing and raising must behave exactly as they do today, and the public surface must stay the same.

Today each of these events stores its subscribers in a private delegate field with a three-letter name. Here those fields run from bup through bux, and the related partial files use buy through bvd and bvw through bvy. In this file the add and remove accessors use a lock-free loop. They read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange, retrying until the value they started from is still the one in the field. Elsewhere the protected On… methods, such as OnActiveCellChanged, OnCellClicked, OnScrollXChanged and OnInplaceEditStarting, null-check the same field and invoke it. Nothing here is wrong at runtime. The problem is that bup tells me nothing, so checking that OnRowClicked really raises the row-click list means cross-referencing declarations.

My plan is a pure rename that gives each field a name describing its event, with a Handler suffix. Examples are activeCellChangedHandler, cellSelectionChangedHandler, cellClickedHandler, objectClickedHandler, columnClickedHandler, rowClickedHandler, scrollXChangedHandler, scrollYChangedHandler and inplaceEditStartingHandler. The names that follow them in the other partial files get the same treatment, for instance inplaceEditStartedHandler, requestWorksheetHandler, columnsMovedHandler and rowsMovedHandler. I match each field to its event by the On… method that invokes it, because those already pair up one-to-one.

I could also collapse these hand-written accessors into field-like events, since the compiler emits essentially the same CompareExchange loop. Another partial file uses plain += and -= accessors, so folding everything into one style is tempting. I am not doing that here. Changing accessor shape or synchronization is a behavioral change, and it deserves its own review. A rename should be mechanical and reviewable line by line. Every loop keeps its structure, its local names (handler, current or expected, combined, remaining), and its retry condition. Only the field reference inside the read and the CompareExchange call changes. The comments in the column move accessors that explain the retry loop stay accurate as written.

The edge cases are mostly about scope. Every reference to an old name has to move together: the field declarations, both accessors in each event, and the null check and invocation in each On… method. One missed site is a compile error, which is the good outcome. A reference from reflection or any string-based lookup of field names would not fail at compile time, so I still need to search for those. I also need to make sure none of the new names collide with an existing member, property or local in any partial file of the class. Because the class is split across files, I rename all the partial files as one change rather than file by file.

Beyond the accessors in this file and the raise methods and simple accessors in the sibling files, the declarations of these fields also have to change. They probably live in yet another partial file that I still need to locate. Any derived classes reach the lists only through the protected On… methods, not the private fields, so they should be unaffected. That is worth confirming with a build.

For tests, I want each event covered. Subscribe a handler, trigger the corresponding On… path, and assert it fires exactly once with the control as sender. Then unsubscribe it and assert it no longer fires. That catches any field swapped during renaming, such as scroll X wired to scroll Y. A test that subscribes from several threads at once and then counts invocations would also confirm that the lock-free add still loses nothing after the rename.